EnterpriseFunction and its neighbours in the catalog code still refer to shared helpers through unreadable identifiers. Examples are its base class, the repository accessor chain and the element-id member. Anyone reading or changing the realization lookup cannot tell what these pieces are. The references should use descriptive names, and the behaviour must stay exactly the same.

EnterpriseFunction derives from a base class whose name gives no hint of its role. GetRealizingElements reaches the EA.Repository through a three-step chain of opaque names. It builds its SQL by concatenating an opaque id member. The query selects every t_object that is the start of a LABN_Realization connector ending at this function. It returns an ElementCollection built from GetElementSet(sql, 2). None of this logic is wrong. The problem is that the names hide what the code relies on.

The shared pieces are being given meaningful names across the project: HierarchyElement, RepositoryHolder.Connection.ElementRepository, and ElementId. That means I only swap references here. I leave the SQL text, the string.Format wrapper and the true flag exactly as they are, so the lookup keeps returning the same elements. Other catalog files use the same accessor chain and helpers, and they have to move in step or the build breaks. I should also check that no file still uses the old names. A test should pin down that a function with two LABN_Realization sources still yields those two elements.